The CyFileType enum carries dozens of alias members on top of its real values, such as Header, StaticLib, CUST_FILE_TYPE_SourceC, C, ASM and Linker. Different call sites use different spellings for the same file type, so the code is hard to search and easy to get wrong. Every use should go through one canonical name per file type, and the aliases should be dropped from the enum.

In this CMSIS pack code, the switch that maps btype.FileType to ObnoVik.FileCategoryType matches on alias members: Header, StaticLib, Object, SourceC, SourceAsm, Linker, Doc and Other. The per-toolchain splitting check does the same with SourceC and SourceAsm. Each alias equals a canonical value (StaticLib is LIBRARY, Linker is LINKER_SCRIPT, and so on), so switching to HEADER, LIBRARY, OBJECT, SOURCE_C, SOURCE_ASM, LINKER_SCRIPT, DOC and OTHER leaves behaviour unchanged. Once the aliases leave the enum, the old names stop compiling, so every case label has to move. Two aliases that map to the same value would also collide in a switch, which is one more reason to keep only one name per type.

I could keep the aliases and mark them obsolete, but they add nothing. They only let call sites drift apart, as in the PDL mapping that returns lowercase names and the Make generator that uses C and ASM. I still need to update CyBuildType, the PDL mapping and the Make generator in the same change, and probably check serialization that parses enum names from strings, because names like CUST_FILE_TYPE_SourceC may appear in saved data. A test should confirm that each FileCategoryType still round-trips to the same category, and that only SOURCE_C and SOURCE_ASM files get toolchain subfolders.